The test scene builder does not match the real popup test scene: in the scene, the button template's "NoAutoFocus" child is hidden, but the builder leaves it active. Each popup button cloned from that template should have its NoAutoFocus object inactive, so tests run against the scene as it really is.

Right now SceneBuilder makes the button template with a UIButton and three children: a "Label" UILabel, a "Version" UILabel, and a bare child named "NoAutoFocus". It names that child in a single chained call and keeps no reference, so the child stays active. Popup buttons are probably cloned from this template, so every button carries an active NoAutoFocus, while the scene holds it hidden. Anything in the screen that reads or toggles that object would then behave differently under test than in the game.

I'll keep the child as a local GameObject, name it, and call SetActive(false) on it. Leaving it out entirely is not an option, because the screen code probably looks it up by name, and a missing child would break that lookup. The tests should assert that a cloned button's NoAutoFocus child, for example the one on "GiftResponsePopups", is not activeSelf. I also need to update the class summary so it says the child is hidden.